In endless mode, the last enemy type in the spawn list never appears. After the tier-30 boss, waves stay stuck in the final tier instead of cycling back through the tiers and their bosses. Also, the gameplay UI stays hooked to the rate-prompt callback after it is destroyed, so a later rate attempt can reach a dead object. Fix all three so endless runs vary properly.

The endless spawn picks a prefab name with UnityEngine.Random.Range(0, listTam.Count - 1). The integer overload excludes its upper bound, so the last entry in listTam can never be chosen. Passing listTam.Count covers every index and still stays in range. When the boss of the last tier spawns through InstanceBossEndless(30), the code resets countBoss but sets countKill to 0 rather than countKill1. The existing comment says countKill1 is what selects the tier. Because it keeps growing, every later batch stays in the last tier. Resetting countKill1 instead makes the tiers and their bosses repeat, while levelEndless still climbs up to its cap of 10. I still need to check whether dropping the countKill reset affects anything else that reads countKill.

UIGamePlayController probably subscribes OnUserAttemptToRate to the UniRate singleton somewhere else, and nothing ever removes it. Since the singleton outlives the scene, I want an OnDestroy that unsubscribes. Removing a handler that was never added does nothing, so this is harmless either way. Tests should cover four things: the last listTam entry can spawn, the tier count restarts after the tier-30 boss, the boss of the first tier comes back, and a rate attempt after the scene unloads raises no errors.